The text command player can't build a working inventory scene by itself. A script should be able to add components to named objects and set their fields in the same line: numbers, lists, JSON item records, enum values given by name or number, and links to other objects. The reply should say what was added and which objects were made. Without this, equip and storage behaviour can only be tested by hand-written setup code.

I want a single script of `add` lines, followed by clicks, to produce a database with items, a hero with equipped items, a bag with a slot and an equipment slot. After that, clicking the weapon slot and then the bag slot should move the sword into the bag. That means the `add` command has to turn each `key=value` into the field's real type. JSON arrays of objects go into the item list, `[1,2]` into an id list, and `0` into an int. `@Bag` has to resolve to the component on the named object, and `Weapon` has to become the enum member. Inside the JSON the slot can be a name or a number, as with `"slot":2`, so I should check how the existing JSON reading handles enums. A path like `Bag/Slot0` should probably create the child under its parent. Objects the component makes for itself, such as the icon child, should appear in the "made" list of the reply.

The test should pin down the exact reply wording and the emptied weapon slot after the move. It should also check that the bag slot holds the sword and that the shield, given by number, still counts as equipped.